An edit file's filing loaded from history on the file listing is already meant to be built in advanced mode, but the listing switches it back to normal mode. This happens when the page opens and again when someone tries to turn advanced mode on and is refused. That filing should stay in advanced mode.

Today the file listing pushes the checkbox state into the holder without any condition. WizSetupPage sets holder.EditOnBuild = cbAdvanced.Checked, and that is false when the page first opens. The CheckedChanged handler also ends by assigning holder.EditOnBuild from the box. So when AdvancedPasswordMatches fails, the box is unchecked, the handler runs again, and EditOnBuild is set false. That probably clears AdvancedMode on every filing, including one with an EditFile that came in with AdvancedMode already true.

My fix is to make the page never force advanced mode off on setup, and have the handler assign it only when the box differs from the holder. On setup, I set EditOnBuild to true only when the box is checked. In the handler, a refused try just unchecks the box and skips the assignment. Otherwise I assign only when the box differs from holder.EditOnBuild. I still need to confirm that the EditOnBuild getter reflects the filings the way I expect. The comment beside cbAdvanced should say this. The test should load an edited filing from history, then check the box once. It should pin down that the advanced-mode prompt is asked exactly once and that AdvancedMode stays true.